The invoice and welcome emails hard-code their mail server, port, TLS setting and account login in the code. Changing mail provider or password therefore means editing and redeploying code. These settings should come from the application's configuration instead. The invoice PDF code also needs to build against the PDF library version the project now uses, whose type and member names are cased differently.

Today, each place that sends mail builds an SmtpClient inline with Port 587, EnableSsl, UseDefaultCredentials = false, a NetworkCredential holding the admin address and a password literal, and the office365 host. The invoice sender does this, and so does the welcome-mail sender in the other file. I want both to keep only DeliveryMethod = SmtpDeliveryMethod.Network and let the parameterless SmtpClient constructor pick up host, port, SSL and credentials from the mail settings section of the configuration. I prefer this to moving the values into a shared helper or constants, because that would still put them in compiled code. The configuration has to carry those values before deployment, or sending fails at runtime. That config section still needs checking. The sender address literal in MailMessage stays as it is for now.

In the same invoice code, the PDF library now spells HTMLWorker as HtmlWorker and BaseColor.WHITE as BaseColor.White, so those references need updating for the build to succeed. The LineSeparator arguments don't change. The welcome mail's logo path also moves to lowercase "images", probably so it matches the folder on a case-sensitive host. A test should check that a generated invoice PDF still opens. It should also check that, with mail settings in a test config, both emails go to the configured server with the attachment included.